Several core contract types do not survive serialization cleanly, and a few small invariants are off. StaffIdentifierSearchResult.IsEmployeeNotFired is a data member with no way to be set. Other types (ViolationCheck, ViolationType, LimitCodesSetting, Violation, PayDifferential setups, GuidNum) need to keep their state through a data-contract round trip. LimitCodesSetting also needs to survive binary serialization. ConsolidationSet hashes on a field that Equals ignores. A primary StaffMultipleHistory must sort before its non-primary twin, and long EmNumbers must not break ordering. A rejected RosterPlanDay.DayNum must leave the old value in place. All of this should be covered by tests.

The present behaviour has several rough edges. StaffIdentifierSearchResult marks IsEmployeeNotFired with [DataMember], but it is an expression-bodied, get-only property. A data-contract serializer needs somewhere to write the value when reading it back, so this member is a serialization hazard. I want to keep the value computed from TerminationDate. So I will give it a private setter that does nothing, and document that whatever is read back is ignored. A serialized "true" for a date in the past must not bring a fired employee back. The test round-trips a result terminated yesterday and checks that IsEmployeeNotFired is still false.

ConsolidationSet.GetHashCode currently XORs Code, Descriptor and ID, but Equals only compares Code and ID. Its own doc comment admits that equal sets can hash differently, which breaks the dictionary and hash-set contract. I will drop Descriptor from the hash and reword the comment. The test builds two sets that differ only in Descriptor and requires equal hash codes.

For StaffMultipleHistory.ToOrderingInt, the existing test pins the primary entry's value to an exact 49. The real promise is weaker: a primary entry orders before a non-primary one with the same EmNumber. I will assert that relation and keep the existing 149 and empty-instance checks. Long EmNumbers are a separate problem. A five-character number probably pushes the arithmetic past int range today. I want that case to give int.MaxValue so such rows sort last instead of wrapping around, and I need to confirm in the implementation where the overflow happens.

RosterPlanDay's DayNum setter throws ArgumentException for 0, but the current test expects DayNum to read 0 afterwards. So the field is assigned before validation runs. A setter that throws should leave the object unchanged. I will move the check ahead of the assignment and change the expectation to 1, the value the constructor set.

The remaining work is round-trip coverage. GuidNum.DayNum, ViolationType.RangeViolationIndices, ViolationCheck.ViolationDescriptor, LimitCodesSetting.SelectedCodeIDs, Violation's TimeOverlapExeptCodes and RequiresHoursExceptCodes, and PayDifferential.DifferentialSetup (type, value, day type) should all come back intact through Contracts.RoundTrip. I still need to check each type for the cause. Likely causes are members missing [DataMember], state built only in constructors that serializers skip, or collections left null after deserialization. ViolationType and ViolationCheck look most at risk, since their indices and descriptor text are derived from constructor arguments.

LimitCodesSetting must also survive BinaryFormatter, with IsExcludeEmptyDays preserved. Rather than copy the formatter helper, I will reuse the one in ScheduleTests by making its RoundTrip internal. The tests should assert on the observable derived values, such as the range 39 to 48 for LimitCodes, the FTE descriptor text and the single list entries. Asserting on raw fields would not catch a broken derived value. The existing equality-comparer assertions around these types stay as they are.